Apple ID sign-in opens the authorization page in a plain browser, then waits for a callback that may never arrive. If the user closes the browser or backs out, the login call never returns and the app hangs on it. The flow should finish reliably: it should return the account on success and a null result when the user cancels.

Right now the login method builds state and nonce, opens the URL with Browser.OpenAsync, and awaits tcsAccount.Task. That task only completes when something else calls Callback with the redirect. The browser call just launches a page, so nothing ties the user's action in the browser back to this await. If the user dismisses the browser, tcsAccount is never set and the caller waits forever. WebAuthenticator.AuthenticateAsync in Xamarin.Essentials does tie them together. It takes the start URI and the callback scheme. It returns the redirect's properties, and it throws TaskCanceledException when the browser is closed. I map that exception to a null return.

I want to keep the existing parsing and state/nonce checks in Callback rather than duplicate them. So I rebuild a fragment-style URI from result.Properties, escaping each value, and pass it to Callback. Then I await tcsAccount as before. This needs System.Linq. The platform callback activity for the scheme probably needs registering, and that still needs a look. A test should check that a cancelled authentication yields null, and that a returned property set is parsed into an account.